The test client used in the server tests cannot send block sizes to the server. The new model-editing tests resize a model block, and they need to wait for a specific member's subscription to a room. For that, the client must remember which username it logged in with. Its connection-status accessor isn't used and can go.

Right now the test client's Send serializes values by type: Vector3, Quaternion and Point each get an explicit branch, and anything else goes through msg.Write((dynamic)value). An IntVector3 such as a block size has no Lidgren Write overload, so the dynamic call would fail at runtime. The server reads it with ReadIntVector3, so I add a branch that calls CraftStudioCommon.Serialization.XNAExtensions.Write for IntVector3. That mirrors how Quaternion is handled and keeps the wire format identical to what the server reads. The new branch has to sit before the dynamic fallback. The test that sends SetModelBlockSize with (8, 4, 2) and then checks the stored size after a restart pins this down.

The tests' Subscribe helper needs the member id of the subscribing client. It will look the id up in Project.MembersByName using the client's name. That lets it wait for the RoomAddSubscriber message that names this member rather than another one. So the client sets Username when it logs in, with a private setter. The Status property only wrapped mClient.ConnectionStatus. Connect already reports the status through its out parameter, so I drop the property, though I still need to check that no other test reads it.